The Genres entity class brings in System.Linq under a redundant alias (LLinq) and uses it for ParallelQuery declarations, even though System.Linq is already imported. This clutters the code and is inconsistent with the rest of the Entities code. It should read cleanly, with behaviour unchanged.

Genres already has a plain using System.Linq, and on top of that it declares LLinq as an alias for the same namespace. The only uses are the ParallelQuery declarations in DeleteAnime and Search, written as LLinq.ParallelQuery. The alias adds nothing because ParallelQuery resolves through the ordinary import. I drop the alias and write plain ParallelQuery<Anime_Generi> and ParallelQuery<Generi>. I keep the explicit types rather than switching to var. That keeps the edit small and matches how Websites spells out its ParallelQuery declaration.

This is purely cosmetic. The queries, the AsParallel calls, the Count/Single/null logic and the DeleteAllOnSubmit call all stay the same, so there is no behaviour to test beyond a clean compile. I'd search the project for any other use of LLinq so removing the alias doesn't break another file. Websites is getting the same treatment.